A text value that contains binary zero characters can be written out but cannot be read back. Serialization escapes the zero as \0, but parsing rejects that escape, so deserialization fails. The quoted text form should round-trip every value it can produce, including zeros, so that stored or exchanged data can be loaded again.

Right now ParseCore matches the quoted value with a regex. Inside the quotes it accepts only three things: characters other than a quote or backslash, a doubled backslash, and an escaped quote. EscapeValue writes a binary zero as backslash followed by 0. That sequence fits none of the three cases, so the match stops before the closing quote, m.Success is false, and parsing fails. UnescapeValue has the same gap: it only converts \' and \\. So I need to change two places, the match pattern and the unescape routine, and each needs a \0 case. I'll also fix the stale comment that describes the failure.

Adding the case to the existing regexes is the smallest change and keeps the style already used. The order of alternatives does not matter in UnescapeValue. Because the input is scanned left to right, \\ followed by 0 is consumed as an escaped backslash and the 0 stays literal, which is correct. A test should round-trip a string that contains a zero, a backslash followed by the digit 0, and quotes, and check that the parsed value equals the original.